When a volume flow typed into a page's input field is out of range, the field refuses it with the message "Value out of Range". The error icon that appears with it has to sit inside the right edge of the text box. It must not crowd the field's unit and range labels out of their place. Today nothing checks this, and a layout regression would go unnoticed.

The test for out-of-range volume flows already opens the series from the product tree, finds the named InputControl on the ProductPanel and types the value. It then checks that leaving the field is cancelled, that the error provider reports "Value out of Range", and that HasErrors is set. It says nothing about where the error icon lands or whether the neighbouring LabelUnit and LabelRange move when the error shows. That is the visible part a user notices. If the icon is placed outside the text box, it either overlaps the unit label or pushes the layout around.

I want the test to pin down both things. Before typing, I record the Bounds of LabelUnit and LabelRange. After the error, I compare them unchanged. For the icon, the error provider's window is an internal type, so I find the single visible descendant whose type name is "ErrorWindow". Then I assert that its screen rectangle lies within the rightmost 24 px strip of TextInput, also in screen coordinates. Screen coordinates matter because the icon window probably isn't parented to the text box itself. I put the icon's Bounds in the failure message so a misplacement is easy to read. The summary comment gains a clause describing both expectations. If the production code currently places the icon elsewhere, the error provider setup probably still needs a look.